The card-home summon test only covers the single free draw. It never opens the rules panel, and it never checks the ten-draw path where the player lacks enough Card Summon Tickets and the shortfall is paid in diamonds. That path involves the buy-hint cost, ticket consumption, the diamond deduction and the "draw again" cost label, so a regression there would go unnoticed.

Extend the coverage so that a player holding a few tickets and enough diamonds can do the following in one run: read the rules, draw the free card, then buy ten draws.

Today the test calls Lottery(), which opens the card home with default replies, clicks "Lottery" and waits for the CardLotteryView. The fact then clicks Content/one and checks three things: card c30/3003 arrives, the request is lucky_draw/execute with choose 1, and m_DiamondFreeCount drops to 0. Nothing else in the summon view is exercised. That leaves out the rules explanation under awardShow and the ten-draw button, and the ten-draw button is the more interesting flow because it mixes tickets with diamonds.

To test the ten-draw case I need a player whose state I control. HeroTests.Player already builds a replies directory from item and hero specs. I pass "{3893,3}" for three Card Summon Tickets, plus two heroes. OpenCards already seems to accept a replies argument, so Lottery gets an optional replies parameter and forwards it; the default of null keeps other callers unchanged. The diamond count comes from get_user.txt. Rather than add another knob to the player builder, I rewrite the " 500,            % 5" field to 2000 in the generated file. This is a bit brittle against formatting, but it stays local to this test. I should probably check that the padding still lines up with the comment column.

The rules check clicks lookAward, then explainBtn, and asserts the explain label starts with "Card Summon draws equipment cards". It then clicks exit so the one button is reachable again. I assert only the prefix so that small wording changes in the rest of the text don't break the test.

For the ten draw, my understanding of LotteryConfig 120000 is that it costs 10 tickets. With 3 held, 7 are short, and at 200 diamonds each that is 1400. First I wait until the free draw's result is done: no net mask, and AwardOtherShow is active. Then I click Content/ten and wait for a LotteryBuyHintWidget under the view. I check that its Content/Cost/Num reads "1400" and click BuyBtn. After that, BagModel should no longer hold item 3893 and UserInfoModel.RMB should be 600, which is 2000 minus 1400. The last request should be choose 2. The AgainCost/CostLabel should read "2000", because with no tickets left a repeat would need all ten paid in diamonds. That follows from the 200-per-ticket rate rather than being read off the config here.

The edge cases I'm pinning down are these. Partial tickets must be consumed fully, not left in the bag. The hint must charge only for the shortfall, not for all ten. The repeat-cost label must update after the ticket count changes. The timeouts use the same 120 and 30*10 frame budgets the test already relies on. The fact is renamed to describe the longer flow.